The AlvobexUtil code no longer lines up with the enums it switches on. It refers to scheduled-run-date options, mapping-destination options and the infolog exception type by member names that the current enum definitions do not use, so the code cannot build. The existing test class also refers to run-date names of its own. The utility should refer to the enums by the names they define now, without changing what each branch does. Everything that depends on it, including the run-date tests and the planned posting and extractor tests, is blocked until it compiles.

The utility has several places that branch on enum values. scheduledRunToDate copies _runDate into a holder and compares it against alvobexScheduledRunDate members. The previous-day option gives the date one day before _now. The start-of-month option gives dateStartMth of today. The last-month option gives EndMonth of the date one month back. Two methods that map a destination to an enum via SysDictEnum.newName compare against BECMAPPINGDESTINATIONS. One of them turns a name into a value with symbol2Value, and the other turns a value back into a name with value2Symbol. A third, larger chain compares against BICMAPPINGDESTINATIONSENUM and picks among eleven dictionary enums, from AlvobexLJOURNAL through BICPITRANS. The infolog helper near the end declares its exception variable as Exception with the value Exception.Info.

The problem is the names, not the logic. The code uses Yesterday, StartOfMonth, LastMonth, LJ, LJL, DORTEVIAPayJ, DORTEVIAPayL, VendorSync, POSyncH, POSyncL, POSyncA, BICPOH, BICPIJ and BICPIL, but the enums probably define different descriptive member names. The test class makes the mismatch obvious. It refers to YearEnd, YearBegin, MonthBegin and Today while asserting the same end-of-last-month, previous-day, start-of-month and today results. So neither file agrees with the other, and probably neither agrees with the enum. For the exception variable, in C# the bare name Exception most likely resolves to System.Exception, which has no Info member. The X++ exception enum is XppExceptionType, so the declaration should use that type.

The fix is to rename each reference to the member that means the same thing. Yesterday becomes PreviousDate, StartOfMonth becomes FirstOfCurrent, and LastMonth becomes LastOfPrevious. For the destinations, LJ and LJL become Ledger_Journal_Table and Ledger_Journal_Transaction. The DORTEVIAPay pair becomes Payment_Table and Payment_Transaction. VendorSync and the three POSync members become Vendor_Sync, PO_Sync_Header, PO_Sync_Line and PO_Sync_Address. BICPOH becomes PO_Sync_Receipt, and BICPIJ and BICPIL become Purchasing_Invoice_Table and Purchasing_Invoice_Transaction. I could instead add the old short names back to the enums as aliases. That would leave two names for each meaning, and the dictionary-enum lookups plus anything stored by symbol would become ambiguous. Renaming the references keeps one spelling for each member.

Each branch must still lead to the same SysDictEnum name and the same date arithmetic. The pairing is easy to get wrong. BICPOH has to map to the receipt enum BICPOSYNCRECEIPT, and the payment journal and payment transaction members have to keep BICPAYMENTJOURNAL and BICPAYMENTTRANS. I will check each new member against the dictionary enum it selects, not only against the old short name. The BECMAPPINGDESTINATIONS chain has only the ledger and payment cases, and it is repeated in two methods, so both copies need the same rename.

Outside this file, the existing test class needs its run-date members corrected: YearEnd to LastOfPrevious, YearBegin to PreviousDate, MonthBegin to FirstOfCurrent and Today to CurrentDate. Its infolog add call also needs XppExceptionType.Info. I should also search the project for any other use of the old short names, since they would break in the same way.

Tests should fix each run-date option to the day it names. CurrentDate should give today, PreviousDate yesterday, FirstOfCurrent the first of this month, and LastOfPrevious the day before that. The tests should compute these from UTC now, as the utility does. Computing them independently, not by repeating the utility's own calls, gives an honest check. The lastInfologMessage test should confirm that a message added with the Info type comes back unchanged. Next to these, tests for the default-dimension and ledger-dimension helpers, and for the purchase-order extractors that use these mapping enums, would show that the renamed members still drive the same output.